When the persistence layer reads an older calculation-parameters blob, some columns are missing, and it has to fill them with defaults. Today it can only reach the shared Constants values, which are not tied to CalculationParameters. The CalculationParameters type should publish the load defaults itself: number of recipes, digit counts, max ΔE, MI1/MI2 limits, and the contrast limits and target. That way the persistence code can reference them from CalculationParameters.

Right now CalculationParameters only documents its defaults through [DefaultValue] attributes and field initializers. The comment already notes that [DefaultValue] describes a value and never assigns it. A reader that loads a blob written before a column existed has nothing on this type that names the value it should fall back to. The persistence code (188_SelratiaPersistence) needs the values for the number of recipes, the colorimetry, concentration and thickness digit counts, max delta E, max MI1 and MI2, the contrast lower and upper limits, and the target contrast.

I don't want to duplicate literals. I'll expose public consts on CalculationParameters that alias the existing Constants.Constants entries (DefaultNumberOfRecipes, DefaultMaxDeltaE, DefaultContrast and so on), so there stays a single source of truth. Const is possible because the sources are compile-time constants. The types must match: ints for the counts and doubles for the limits. Because of the namespace, I qualify the class as Constants.Constants. A test should check that each alias equals its Constants counterpart, and probably that a new instance's initializers agree with them too. Other enum and using fixes for the same persistence code go along with this change.